The service's file-info mapping still fills fields from an older file model: Filename, HashValue, CreatedUtc, ModifiedUtc and PartSizeRec. The result type now describes a file by size, hash, and who created and changed it and when. The service needs to populate that shape so callers receive complete file metadata.

The lambda copies `f` into `result`. Today it sets `VaultName` and `Uuid` and then assigns `Filename`, `HashValue`, `TimeCreated`, `TimeSynchronized` and `PartSizeRecommendation` from source properties of similar names. Those names belong to the old model. The file object now exposes `Size`, `Hash`, `CreatedBy`, `CreatedOn`, `ChangedBy` and `ChangedOn`, and the result carries matching members. I keep `VaultName` and `Uuid` as they are and replace the rest. The filename and part-size recommendation have no counterpart, so I drop them. Other code that still reads those result members probably needs a look.

For the strings I keep the pattern already in the method and map null to an empty string. I assign `Size` directly. I don't copy the dates raw. I pass `CreatedOn` and `ChangedOn` through `DateTimeUtils.SerializeUtc` so the result carries them in one serialized UTC form. What that helper returns for an unset date, and whether the source dates can be null at all, still needs checking. A test should set `Hash`, `CreatedBy` and `ChangedBy` to null and expect empty strings. It should also check that `Size` passes through unchanged and that both timestamps serialize as UTC.